When the user presses the mouse on this draggable control and releases it without moving, the control jumps instead of staying put. A click with no movement should leave the control exactly where it is, so that a plain click does not shift it.

Today the press handler sets isMouseDown and stores the press point in anchor, but it leaves targetAnchor alone. In the horizontal branch the new position is this.Left + targetAnchor.X - anchor.X, and the existing comment admits that if the mouse never moves, targetAnchor is still Point.Empty, so the offset is minus the press point. The control shifts left by the press X even though nothing moved. After a previous drag, targetAnchor probably holds that drag's last point, which gives a jump too. The vertical branch probably uses the same pair of points, so it likely has the same fault.

The simplest fix is to set targetAnchor = anchor at press time. Then the offset starts at zero and mouse-move overwrites it as usual. I prefer this to checking for Point.Empty at the computation site, because (0,0) can be a real press point and stale values from an earlier drag would still slip through. The comment needs updating to say the offset is zero. A test should press and release with no move and check that Left and Top do not change, including after an earlier drag.